The matrix screen window reads its device data from the service, not from the device itself. When the service is slow and a request returns nothing, the window's current device info is wiped out, so the display blanks or breaks until the next good reply. The window should keep showing the last good data whenever a reply is missing. That keeps the screen steady while the service is under load.

Today the window sets DeviceHelp.Instance.deviceInfo straight from HardwareData.Instance.GetDeviceInfo(200). It does this once before the timer starts and again on every timerLoadUI tick. A second timer does the same with pDeviceInfo and GetDeviceInfo2(200). The 200 is probably a timeout. When the service reply is late, these calls probably return null, and the null overwrites the last buffer. The code that follows then reads `data` as if it were valid. It would either throw into the catch or draw an empty strip. The first assignment matters too, because the comment says the window builds its strip from that first buffer.

The smallest fix is to coalesce each call with the current value using ??, so a missing reply leaves the previous buffer in place. I could add a null check and early return in each tick, but that would skip the refresh logic, and it would not cover the initial assignment. The coalesce handles all three places the same way. There is one edge case. On the very first call there is no previous buffer, so deviceInfo can still be null, and the later code needs to tolerate that. I need to check that it does. A test should make GetDeviceInfo return null after one good reply and confirm that deviceInfo and pDeviceInfo still hold the earlier buffer.